The player's own health counter and the global HealthManager value can drift apart, for example when health does not start full. The HUD health bar should always show current health divided by the player's max health. The HUD test should check this from a non-default starting health rather than relying on hardcoded full-health numbers.

PlayerScript keeps its own playerCurrentHealth and, on a hit, subtracts pDamage from it separately from HealthManager.DeductHealth. If HealthManager starts from some other value, or DeductHealth clamps or otherwise adjusts the damage, the two numbers go out of step and the bar can show the wrong fill. I'll have the player read its current health back from HealthManager.HealthValue after each deduction. That leaves one source of truth, and I don't have to duplicate whatever logic DeductHealth has. While I'm working on the bars, updatePowerBar also forces the y and z scale to 1. It should keep the bar's existing y and z scale and change only x.

The HUD test currently assumes health starts at 100 and asserts that the bar is 0.7. I'll seed values with HealthManager.SetHealthValues(80, 100, 60) before firing. After 8.5s I expect health 50, and the bar should match HealthValue / player.MaxHealth rather than a fixed number. That checks the ratio is computed properly. The shield phase should keep health at 50, and death should still come after shielding ends.